The information platform code has misspelled identifiers, such as the private method that updates a synced cloud information row (spelled "Informatino"). The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In the information platform class, the sync path first calls a private method that runs an update against CommonService.INFO_TABLE. It inserts a row only when the update affects fewer than one row, so a second sync of the same cloud id does not duplicate rows. That update method is named UpdateCloudInformatino, a typo. Since the method is private, I only need to rename its declaration and its one call site in this file. No change to the SQL, parameters or control flow is needed. A similar cleanup elsewhere renames SavaImageBase64 to SaveImageBase64 and imgArrary to imgArray.

I am fixing the spelling rather than adding an alias or wrapper, because a private method has no outside callers to keep working. The risk is a missed reference, or reflection code that looks the method up by its string name. A quick search for the old spelling should catch either. A build is enough to confirm the rename. Existing sync tests, if there are any, should still show update-then-insert behaviour with no duplicate rows.